Two places fit a conic to a set of points. One uses the shared ellipse-fitting routine; the other rebuilds its own design matrix, normal matrix and smallest-eigenvector solve, and each applies its own sign fix because the eigenvector's sign is arbitrary. The duplication risks the two paths drifting apart and giving inconsistent coefficients for the same points. Both should share one fitting path and always receive coefficients in a consistent sign convention with positive A + C, so their downstream checks and axis calculations stay reliable.

Right now `FitEllipse` builds the design matrix `D` and returns `SolveNormalEquations(D)` as is. The caller around the coefficient checks, which probably gets its `coefficients` from `FitEllipse`, negates all six values when `coefficients[0] + coefficients[2] < 0` before reading A, B and C. Further down, a second routine ignores `FitEllipse`. It fills a points-by-6 matrix with x², xy, y², x, y and 1, forms `ATA` by hand, calls `FindSmallestEigenvector`, and repeats the same sign flip in a one-line loop. The same least-squares conic fit therefore exists twice, with the sign rule copied twice.

The sign convention belongs to the fit, not to each caller. I'll move the flip into `FitEllipse` right after `SolveNormalEquations`, so every caller gets coefficients with A + C ≥ 0. Then I'll drop the flip from the first caller and replace the whole hand-built matrix block in the second routine with `FitEllipse(points)`. I could keep the second routine's inline code and only share the sign fix, but that leaves two solvers that can diverge. One fitting path is the point of the cleanup. The flip only triggers on a strictly negative sum, so A + C equal to zero is left alone, as before.

I still need to confirm that `FitEllipse` orders its columns as x², xy, y², x, y, 1 and takes the same point list type. The second routine reads `solution[0..2]` as a, b, c and depends on that order. I also need to confirm that `SolveNormalEquations` finds the same null-space direction as `FindSmallestEigenvector` on `ATA`, apart from scale. I'd also check any other caller of `FitEllipse` that might depend on the old unnormalized sign. A test should fit points from a known ellipse through both routines, check that a + c comes out positive, and check that the second routine's axes and center match the known ellipse.